Missions need to bring extra rooms onto the tactic map while a level runs: build a room from its prefab, shift it to a free spot, reveal it on its own, and show it either immediately or later through the caller. Bosses also need each room's special spawn points and player arrival cells. Today a room has no way to be moved, shown, or shadowed, and exposes no such spawn data. Room pools also look rooms up by a string id, which rooms do not provide.

Today TacticMapRoom serializes its id, origin, size, tiles and boss spawns. Id returns the raw int field. Nothing in the room can move it, track whether it is shown, or toggle its shadows. The new level-building code creates a room, calls Move with an offset, adds and reveals it, then calls Show(false) when asked to. The room pool's RoomHandle.Id expects a string. The graph extensions go through revealed rooms for special spawn points, and SpecialSpawn now exists as a serializable type. So the room needs serialized lists of SpecialSpawn and of Vector2Int player cells, with internal accessors. It also needs Shown and Shadows as public properties with private setters, plus an internal Move that shifts _origin.

I am changing Id to return _id.ToString() instead of adding a second property, because the pools key their dictionary on strings. Every other Id caller that expects an int probably needs a look. Show has no appear animation yet, so both paths just set Shown to true. Move must only be used before the room goes on a map, since node positions are probably derived from the origin. A test should check that Move shifts Origin by the offset, that Show sets Shown, and that Id matches the string form of the serialized int.